Printing a network diagram that has no width or height crashes while laying out the legend page, because computing its column divides by a column count of zero. Such empty diagrams should print without error, with the legend page placed in the first column.

While building the legend page, the code sets PageInfoNetwork.PageIndex to PagesInfo.Count. It then derives ColumnIndex as PageIndex modulo NumberOfColumns. The existing comment already admits that NumberOfColumns is zero when the diagram has no width or height, so for an empty diagram the modulo by zero throws. Print layout fails even though the legend page alone could still go out.

The least invasive fix is to guard only this expression: when NumberOfColumns is zero, ColumnIndex becomes 0, so the legend takes the first column. Otherwise the modulo stays as it is. I prefer this over forcing NumberOfColumns to at least one, because other code probably reads that value to decide how many diagram pages exist, and changing it could add phantom pages. Other uses of NumberOfColumns in the file still need a look for the same division. A test should print a zero-size diagram and check that it does not throw and that the legend page has column 0. A second test should confirm that a normal diagram's legend column is unchanged.